The view, slide, slide-show, sun-study and batch-job list fillers in Module1 call native-style callbacks that have names like bft, bfu, bfv, bfw, bfx and bfy. Those names say nothing about what the callbacks do, so a reader has to jump to each definition to learn that it adds a name to a particular form's list. These call sites should read clearly, and the names should match the descriptive naming being applied across the rest of Module1's callbacks. Behaviour must stay exactly as it is.

Each of GetNavViews, GetSelectViews, AddSlides, GetSlideShows, GetSunStudies and GetBatchJobs works the same way. It allocates a typed callback with NewCallback for its form, then walks a set of names: ViewNames(doc), the supplied views, or the Keys of doc.SlideShows, doc.SunStudies or doc.BatchJobs. It pins each string and passes the char pointer to a helper, then calls FreeCallback. The helpers recover the form through the GCHandle stored at offset 4 of the callback. NavForm then calls AddView, and SelectViewForm and SlideShowForm add to listBox1. The only problem here is the helper names, which are unclear and hide that intent.

The helpers are being renamed where they are defined, with bft becoming AddNavViewName, bfu AddSelectViewName, bfv AddSelectSlideName, and so on. That means every caller has to move with them or the build breaks. I could wrap the old names in aliases, but that just keeps the noise around. The calls here are the callers I know of, so I'll update each call site to the new name. The same pattern runs through the color-picker callbacks, the conversion-progress notify and its doc comment, and the buffer copy helpers. Those get matched renames in their own places. I'll keep the signatures, the parameter types and the pin-then-call structure identical, so nothing about marshalling or lifetime changes. A project-wide search for any remaining references to the old names, including comments, still needs doing.

No logic changes, so the real check is that it compiles. A small test could still pin the behaviour. It would fill each form from a document with known view, slide-show, sun-study and batch-job names, then assert that the lists contain exactly those names in enumeration order.